In BBConfig, the four data-cache "live" paths for achievements meta, statistics meta, levels and keys meta spell out their JSON file names as string literals. The live storage paths build the same names from shared file-name settings. A doc comment even warns that any rename has to be made in two places. This duplication invites the two sets of paths to drift apart silently. I want each file name defined once, so that renaming a live file updates both the storage path and the data-cache path together.

Right now BBConfig builds STORAGE_BB_LIVE_LEVELS_PATH and STORAGE_BB_LIVE_KEYS_META_PATH by joining STORAGE_BB_LIVE with the matching *_FILE constants. The four STORAGE_BB_DATA_LIVE_* paths instead join STORAGE_DATA_BB_SHIP_CACHE_LIVE with hard-coded strings: "achievements-meta.json", "statistics-meta.json", "levels.json" and "keys-meta.json". The summary comment above them states the problem outright: a rename has to be done twice. Probably the same file is meant to sit in both locations, so keeping two copies of each name is the bug waiting to happen.

The fix is to build each data-cache path from the existing STORAGE_BB_LIVE_ACHIEVEMENTS_META_FILE, STORAGE_BB_LIVE_STATISTICS_META_FILE, STORAGE_BB_LIVE_LEVELS_FILE and STORAGE_BB_LIVE_KEYS_META_FILE constants, and to drop the warning comment now that it no longer applies. I could introduce separate data-cache file-name constants instead, but that just moves the duplication. Reusing the live constants expresses the intent that the names match.

One thing I must check: these are static field initializers, which in C# run in textual order. The *_FILE constants have to be declared above these lines or be const. They are already used a few lines earlier, so that should hold, but I'll confirm their declarations. I also need to confirm each *_FILE value equals the literal it replaces, or the on-disk cache location would change. A simple test should assert that each STORAGE_BB_DATA_LIVE_* path equals STORAGE_DATA_BB_SHIP_CACHE_LIVE plus the expected file name, and that none of them is missing its file name.